Reading back a stored password means nesting static calls, such as StringEncryption.ToInsecureString(StringEncryption.DecryptString(hash)). That is awkward at every call site and in the new tests. The decrypt and to-plain-string conversions should be callable fluently on the values themselves, with behaviour otherwise unchanged.

StringEncryption is a plain public class that holds only static helpers. DecryptString takes the Base64 text and returns a SecureString. Any failure, such as bad Base64, another user or different entropy, gives an empty SecureString. ToInsecureString copies a SecureString out through a BSTR that it zeroes and frees in finally. Reading a password back today means wrapping one call inside the other. The tests I'm writing want to say hash.DecryptString().ToInsecureString(), which reads in the order the data flows.

The smallest way there is to make the class static and add `this` to the first parameter of those two methods. Existing static-call sites keep compiling unchanged, so no caller has to be touched. ToSecureString and EncryptString stay ordinary static calls, because the tests still call them that way. One point needs checking: making the class static breaks anything that instantiates StringEncryption, so I'll search for `new StringEncryption`. Any `string` will now show DecryptString in IntelliSense, which is acceptable. The round-trip test should pin down that the stored value differs from the plain text and decrypts back to "s3cret".